The Android download and launcher code has noisy casts and argument arrays that make simple expressions harder to read. Examples are percent math that casts an already-float operand, string formatting that wraps its arguments in explicit object arrays, and bridge calls built the same way. I want this code tidied across the OBB and bundle downloaders and the platform launch and exit calls, with no change in behaviour.

In ObbDownloader the progress update computes lastProcess + (float)curSize / (float)(totalSize) * (1 - lastProcess). Once curSize is cast to float, the division is already done in floating point, so the second cast adds nothing. The path helpers call string.Format and String.Format with a hand-built new object[] { ... }. Since Format has an overload taking three objects, passing the three values directly produces the same string. The same patterns show up elsewhere. BundleDownloader has the identical percent expression with 0.8f, redundant parentheses around (int)(downloadSize), a one-use local called savepat, and a response variable named r2. The AndroidBridge calls also pass new object[] { ... } or new object[0] into a params call.

I'm keeping this purely cosmetic. Evaluation order and float semantics stay the same, and totalSize of zero behaves as it did before. One spot needs more care than the rest. The APUS init call currently passes the literal "NativeAndUnityBridge", and I mean to use AndroidBridge.str_ObjName in its place. I still need to confirm that constant holds exactly that string, or the callback target would change. A test should check that the format output and percent values are identical to before.